The butterfly-catching tests in the ground and house scenes each repeat the same steps: freeze the flies, place one, tap the net, tap the background and wait. The tap coordinates and fly positions are chosen separately in each test, so how they line up is unclear. One shared way to swing the net at a known catch point is wanted, so each test only says where the fly sits.

Today ParkButterflies disables every FlyNode, moves all flies to (-900, -450) and returns the first. Each test then moves that fly, clicks spriteNet, clicks TextureBackground and waits 2. The ground test taps 1090 640 and puts the fly at (100, 100). The house test taps 890 340 with the fly at (-100, -200). The link between tap and fly position is never written down. I'll fold the placement, both clicks and the wait into one helper, SwingNet(name, flyAt). It always taps 1090 640, and its comment says that tap's catch point is (100, 100). It still returns the first fly, so the ground test can still assert it is destroyed. As before, it assumes at least one fly with that name exists.

Because the tap is now fixed, the house test has to move its fly to (100, 100) so it is still caught. Its asserts on catchFlyCount, gold range and goFlyPanel child count stay the same. The ground test's second swing currently puts a fly at (300, 100). I'll move it to (140, 100), near the catch point but off it. The test then pins more tightly that a near miss leaves catchFlyCount at 1. Whether the swing itself or the distance blocks that catch probably needs a look.